The REP report download only ever looks at the first page of the search results. The search asks for pages of 3000 uploads, so when more uploads were sent in the chosen date range, every dataStatus 1 upload past the first page is silently dropped. Nothing is saved for those uploads, and the user is not told anything is missing. The report should cover every matching upload across all pages. The "skip loaded" checkbox should keep working, and the progress bar should still reach its end when the download finishes.

Right now the REP fetch sends a single POST with "page":0 and "size":3000 and deserializes that one response. It then works from jsonObject.totalSize and the data array. The response carries a totalPage field, but nothing reads it. Any uploads on later pages never reach the loop that filters on dataStatus and saves the .xls files. The cause is simple: the request body has the page number hard-coded, and nothing follows up on the pages after the first.

My plan is to turn the request body into a small lambda that takes the page number. I call it for page 0 and then for each page from 1 up to, but not including, totalPage, and merge each page's "data" array into the first response's data. Everything after that point stays as it is, including numberOfDownloads coming from totalSize and count_download_file starting at 0, and it now sees the full list. I prefer merging to looping the download logic once per page. The progress accounting and the duplicate filtering are computed over a single collection, and keeping one collection avoids touching them. Using totalPage from the server also avoids guessing from the size of each page. When there is only one page, the loop body never runs, so the common case behaves exactly as before.

The edge cases come from the boundary. A count just over a multiple of 3000 must still fetch the final short page. I also need to check that the progress bar, whose maximum probably derives from totalSize, ends at Maximum once items from every page are counted.

The test should pin this down against a real server stub. I generate 3001 uploads, all on one day, with dataStatus "1" only where i % 1000 == 1. That gives four matching uploads: with uploadId sorted DESC, numbers 3001, 2001 and 1001 are on the first page and 1 is on the second. I start the Python stub server with that data behind a proxy, untick the duplicate checkbox, and assert that exactly four files are saved, that R1.xls is among them, and that the progress bar's Value equals its Maximum. The test waits until the port accepts connections and restores the proxy and kills the server in a finally block.